The general debt/credit status form still carries leftovers that make it harder to read. Its load handler is called frmGenelKasaDurumu_Load, a name that suggests the cash-status screen rather than this form. The method that makes labels transparent declares one Control variable outside five foreach loops and copies each loop variable into it, which is noisy and easy to get wrong. Please tidy this form so its names match what it is and the loops read plainly. Behaviour must stay exactly the same, with the same labels made transparent and the same load sequence.

Today Transparanyap declares a single Control ctrl before its loops. It then walks this.Controls and groupPanel5 through groupPanel8 with a foreach over ctrl_loopVariable, and the first statement in each loop body copies it into ctrl. The shared outer variable does nothing useful, since nothing reads ctrl after the loops. It only adds a line per loop and ties five separate loops to one mutable variable. Declaring ctrl directly as the foreach iteration variable in each loop gives the same result. Each loop then has its own scoped variable, and the outer declaration can go. The type checks and BackColor assignments inside each loop stay as they are. So does the comment noting that only direct children of the form and of groupPanel5–8 are visited. I won't turn this into a recursive walk, even though the five near-identical loops invite it, because that would change which labels become transparent.

The load handler is named frmGenelKasaDurumu_Load, but the form's title speaks of the general debt/credit status. I'll rename it to frmGenelBorcAlacakDurumu_Load. The designer file wires this.Load to the handler by name, so that subscription has to change in the same step or the build breaks. Nothing else should refer to a private event handler, though a quick search for the old name is worth doing. It is also worth checking whether another form legitimately owns a handler with the old name. The XML summary above the handler still describes the MinDate/MaxDate opening behaviour and stays as written.

Nothing about runtime behaviour should change, so a test only needs to pin that down. On opening, the form should still load its amount types, make direct-child labels and those inside groupPanel5–8 transparent, and start with totals covering every record.